When several damage-down buffs overlap on the same unit, the first one to expire resets the unit's DamageExtra to the value it saw when it started. That wipes out the effect of any other buff that is still running, and can leave a stacked multiplier wrong for the rest of the fight. Each buff should undo only its own share when it ends.

At the moment, InitBuff stores the unit's current DamageExtra in InitValue and then multiplies DamageExtra by addAttackValue. When BuffTime drops below zero in Update, the component writes InitValue back and destroys itself. With two overlapping buffs, the second one records a value that already includes the first. So if the first expires first, it restores a snapshot that is out of date. If the first expires first, the unit keeps its multiplier. If the second expires first, both snapshots come out right. Restoring an absolute snapshot only works if buffs never overlap or expire in reverse order.

The application is multiplicative, so I'll keep the factor each buff applied and divide DamageExtra by it on expiry. That way the buffs can end in any order and the product still comes out right. A factor of zero can't be divided out. In that case I'll fall back to writing InitValue back, as the code does now. The test should overlap two buffs with different factors and different durations, then check that DamageExtra is correct after each one expires. A second test should check that a zero-factor buff still restores the old value.